Symbol export reports success even when the image file cannot be written, for example when the target folder does not exist, so callers cannot tell that an export failed. Separately, dotted line patterns lose their dash order: zero-length dots end up moved to the end. Both should behave correctly.

The export loop in the DXF exchange code retries rendering up to a fixed count. Afterwards it returns false only when the bitmap is null. A bitmap that renders but fails to encode or write, say because File.Create throws for a missing directory, leaves success false, yet the method still returns true. I'll make the final check fail when either the bitmap is null or success is false. While I'm in there, I'll wrap the bitmap in a using block so a failed attempt doesn't leak it across retries. The pattern cleanup removes zero-length dashes with RemoveAll and then appends 0.01 entries at the end, which reorders the pattern. Replacing each zero in place keeps the order and is simpler than tracking indices.

In the tests, exporting a PNG into a nonexistent "missing" subfolder should return false. The dash expectation becomes 1, 0.01, -1 instead of 1, -1, 0.01.